The icon collections navigator sometimes lists every collection twice. This happens when two reloads overlap, for example the account's sign-in at startup and the expanded section's reload. Each reload should leave exactly one entry per collection, whatever else has loaded at the same moment.

The reload blocks with Loading.Block and asks IIConsCollectionsClient.GetCollections with zeroed paging and flags. It then appends one IconsCollectionViewModel per returned doc to IconsCollectionsViewModels and updates each one's content in parallel. It only appends. Nothing empties the list first, so a second reload that runs while the first is awaiting the server adds a full second copy. At startup two reloads run at the same time: the account view model is now created in ServicesInitialize, so its sign-in reloads, and the expanded section reloads too. The fix I want is to clear the list right after the await, just before AddRange, so the last answer to arrive replaces whatever is there.

Clearing at the start of the method would not help, because both calls would clear before either one's await returns and then both would append. Between Clear and AddRange there is no await, so the replace cannot interleave on the UI thread. The Task.WhenAll over UpdateContent may still touch items that the other call already cleared. That is probably harmless, but it needs a look. A test should fire two reloads concurrently against the stub server and assert that each collection appears once. It relies on the per-assembly test isolation, since the view models live statically on MainViewModel.Locator.